In mission "3 - Upgrades" the player has to build two extractors on marked cash spots and then level them up. The spots sit at tiles 22-21 and 23-21. By the time the tutorial asks for the income upgrade, the camera has moved, and the new extractors are below the bottom edge of the screen. The player, and our test script, must orbit and pan just to reach them. The spots should sit where the upgrade step can reach them without moving the camera. Separately, every host-driven test, not just the mission tests, should fail when a script names something that is neither drawn nor shown.

Today MissionTests wraps Host.Run in a Play helper. Play asserts that the output never says "nothing drawn or shown is called". It then scans every "X is at x y" line and requires x in 0..1023 and y in 0..767, so that no named tap lands off the screen. Host.Run itself only checks for "ERROR:" and that the process exits in time. Other callers of Host.Run, such as FreePlayTests, therefore never learn when a name in their script matches nothing.

The mission 3 script shows the layout problem. It drops the two extractors at screen points 866 459 and 931 459, on the cash spots 22-21 and 23-21. It raises the generators. Then it needs a drag2 orbit and a drag pan before "tap 21 - Extractor" and "tap 22 - Extractor" can reach them, because its own comment says they now lie below the bottom edge. A player following the tutorial hits the same friction. The spots should move to 15-21 and 16-21, next to the existing three. The drops then become 415 459 and 480 459, and the camera moves go away, so the level-ups are tapped on the plain view. The map data that places the cash spots has to change with this. I still need to confirm that 15-21 and 16-21 are free ground and that nothing else in the mission refers to the old tiles.

FreePlayTests, in StartHasNothingMissingEveryMapLoadsAndWeatherStartsInPlay, names one tile per mission in a "where" line. Its mission 3 entry is 22-21_Ground_CashSpot and must become 15-21_Ground_CashSpot. Otherwise the lookup names a tile that no longer has that name. That is exactly the failure the stronger Host.Run check should now catch.

I could keep Play and add the missing-name check to FreePlayTests by hand, but the check belongs wherever a script runs. So I move the "nothing drawn or shown is called" assertion into Host.Run next to the "ERROR:" check. Every test then gets it for free, and the mission tests call Host.Run directly. The off-screen bounds check was the other half of Play. I drop it together with the helper rather than carry a wrapper for one assertion. The concrete case it guarded, the extractors tapped below the screen's edge, goes away with the new spots. The trade-off is real, though. After this, a named tap that lands off the screen no longer fails a mission test by itself. Whether that check should live on in Host.Run, or stay in some narrower form, still needs a look. So does whether other scripts print coordinates outside the screen that would trip it.

The tests should pin down a few things. The two extractors dropped at 415 459 and 480 459 must land on real cash spots, and the later screen must show income going from 15 to 21. "21 - Extractor" and "22 - Extractor" must be tappable with no camera move in between. The free-play map test must find 15-21_Ground_CashSpot in mission 3. The remaining mission tests (Camera basics, First defence, Hold the outpost) only swap Play for Host.Run. They must still pass now that the missing-name assertion runs inside Host.Run.